Several scene test classes each define their own small helpers: one to build a UnityEvent wired to a single action, and one to tap a key for one frame. The copies drift apart in names and signatures. The tests should share one version of each, so wiring events and pressing keys reads the same everywhere.

Today DeliveryTests wires the scene controller's `_startSceneAction` by hand. It creates a new UnityEvent, adds `createMarks.Load` as a listener, and passes the event to `Set`. ProgressTests has a private `On` helper that does the same thing. CafeTests has `Ev`, which takes an Action and wraps it in a lambda. DialogTests repeats the pattern inline in places. Tap is copied too, and the copies differ: DialogTests puts "<Keyboard>/" in front of its argument, while CafeTests takes the full binding path. Since every test class derives from SceneTest, I'm moving `On(UnityAction)` and `Tap(string bindingPath)` into that base class as protected static methods and deleting the local copies.

In DeliveryTests that means the three lines collapse into `On(createMarks.Load)`. The method group should convert to UnityAction directly. CafeTests passes Action delegates, so it needs `On(() => act())`. DialogTests callers now pass the full binding path. No behaviour changes. The existing assertions, such as "0/3" on the counter and three children on the minimap, should still pass unchanged.